The uploader builds file and folder paths by gluing strings together with hard-coded backslashes. This covers the boards list next to the executable, the per-user app-data folder, the program config and persistence files, and the bundled programmer tools. Those paths break, or end up with doubled or missing separators, wherever backslash is not the separator or a base path already ends in one. Paths should be built correctly for the platform.

Right now the static fields in Program concatenate strings. LocalAppDataPath is the LocalApplicationData folder plus "\AVR Firmware Uploader", and ProgramConfigurationFile and PersistenceDirectoryPath hang further backslash segments off that. boards.xml is opened as ApplicationPath + "\boards.xml". ApplicationPath comes from AppDomain.CurrentDomain.BaseDirectory, which usually already ends in a separator, so the result probably carries a doubled backslash. Windows tolerates that, but it is sloppy, and it fails outright under Mono or Linux.

I'll switch every one of these to Path.Combine. It handles the trailing separator and uses the platform's own separator, and it is simpler than normalising strings by hand. The same pattern appears elsewhere. MainForm builds its persistence file and the avrdude and esptool paths the same way, so those need the same treatment, using the multi-argument Path.Combine overload for the programmers subfolder. A test should check that ProgramConfigurationFile and PersistenceDirectoryPath sit directly under LocalAppDataPath. It should also check that the boards.xml path resolves to the application directory without a doubled separator.